Under Mono, the database tests lose their App.config settings once anything touches HttpRuntime. appSettings and mailSettings read as empty, so tests depending on them fail. Tests should keep reading App.config no matter when HttpRuntime is first used.

The DbTest base class sets the culture and deletes tests.db in its instance constructor, and it relies on App.config, including CDataSrc.Default. Under Mono, the first access to HttpRuntime swaps ConfigurationManager's configuration system for the web one. Outside a web host, that web configuration reads only machine.config. After the swap, appSettings and mailSettings from App.config are gone for the rest of the process, and which test fails probably depends on run order.

I don't want to scatter fixes through code that reads the settings. Instead, I'll put a shared constructor on DbTest that runs once before any test. It reads the private static configSystem field of ConfigurationManager by reflection, touches HttpRuntime.Cache to force the swap up front, and then writes the saved client system back. Later HttpRuntime use should then leave the configuration alone, which still needs checking. Because the field is private, the reflection may need a null guard if the field is missing. A test should read an appSettings value after using HttpRuntime.Cache and still get the App.config value.